The native debug wrapper's Debug method names its in/out length variable len1, and that name suggests a second length that doesn't exist. The variable serves as both request and response length, so it needs a clearer name. This should be a naming cleanup that matches similar tidy-ups elsewhere, with no change in behavior.

Right now Debug marshals the request to an ANSI HGlobal buffer. It computes the request's byte count with Encoding.Default and passes that number by ref to the native debug call. That same variable is then read back as the response length for PtrToStringAnsi before the buffer is freed with FreeHGlobal. Calling it len1 makes a reader hunt for a len2, and the comment has to explain the dual role. I'll rename it to length and reword the comment to say "It goes in as…" so the comment reads naturally. The comment still records the ref round-trip, which is the non-obvious part.

Nothing else in the method changes: the zero-pointer check that returns string.Empty, the free, and the allocator note all stay as they are. Other files get the same kind of rename (r, l, AppDir), so this fits one consistent cleanup. A test only needs to confirm that a round-trip through Debug still returns the response decoded at the length the DLL reports.